When an offer has been completed once on a device, every other offer in the list also shows as "(Done Before)" and cannot be tapped, so users cannot do new offers. Only the offer actually finished should be marked. Also, picking WhatsApp to submit should open a chat with the whole request text intact, not a cut-off or broken message.

The tap handler queries Logs for the device with only DeviceID in the WHERE clause. Any row for the device therefore counts as a hit, and whichever offer was tapped gets disabled and prefixed with "(Done Before)". I will also match offerName, using the tapped TextCell's Text as a parameter. That keeps the check per offer without adding another read. On that early-return path, myConnection2 stays open, so I will close it before returning. I am keeping the early return rather than moving to a finally block, since the rest of the handler closes connections explicitly. A test should accept one offer, then tap a second and still get the accept option.

In the WhatsApp case, stringy is appended to the wa.me link raw. Its newlines, spaces and other reserved characters break the query string. Wrapping it in Uri.EscapeDataString fixes that. The prize redemption path builds the same kind of link, so it needs the same escaping, and its test should expect the escaped text.